Clean up redundant code flagged by the IDE and compiler in the UI-creation helpers and their callers. Examples are casts that already produce the right type, unused locals, and fully qualified names that imports make unnecessary. Behaviour must stay exactly the same, so later real warnings stand out.

In CreatUI, both the panel-creation method and creatObj cast the loaded resource to GameObject with `as GameObject` before passing it to Instantiate. They then cast the result to GameObject again. Because the input is already typed GameObject, the generic Instantiate overload should probably already return a GameObject. That makes the trailing cast dead noise. I'll drop only the outer cast. The inner `Resources.Load(...) as GameObject` stays, because Resources.Load is untyped here and that cast picks the generic overload. Parenting, the reset of localPosition and localScale, and the GameObject.Find lookups all stay as they are. That includes the caveat that the parent must exist and be active.

The same pass tidies callers. The command's Execute keeps an unused `_my` from creatObj, so it should just make the call. In the mediator, `obj.gameObject` passed to moveTo collapses to `obj`, since obj is probably already a GameObject; I should confirm that. The temporary `_myid` can also go, and the UnityEngine prefixes on Mathf and Vector3 can be dropped if the namespace is imported. No test can tell the old code from the new. The checks are a clean compile and panels still spawning at the parent origin at prefab scale.